The fixed-width export writes the port of discharge exactly as the partner's port-code lookup returns it, without padding it to the field width. When that code is shorter than three characters, every later field in the container record shifts left and the partner cannot parse the file. The port of discharge has to fill its full field like the neighbouring port fields do.

In both container-writing routines, every port field goes through PadRight(3, ' ') before it is written: the port of loading, the second port of discharge and the others. The one exception is the port of discharge. It is written straight from mdbDB.getPortCode2(cnt.POD), so the record is only correctly aligned if the mapped code happens to be exactly three characters. A blank or short mapping makes the line shorter. The fix is to pad that value to 3 the same way the neighbouring fields are padded, and to do it in both places, because the two routines repeat the same block. I could change getPortCode2 so it pads for me, but other callers probably rely on the raw code, so I'd check that before touching it. Padding at the write site matches what the sibling fields already do.

One edge case is a code longer than three characters. PadRight does not shorten a string, so such a code would still overrun the field. That behaviour stays the same after this fix. The other risk is a null return from getPortCode2: calling PadRight on null would throw, where writing the raw value would not. That return path still needs a look. A test should export a plan whose POD maps to a short code and check the fixed column positions on that record line.